The string parameters for the listing procedure and for SPU_GENERACONSUMO_DESDEGUIA are filled in with conditionals of the form "if the argument is null, use null, otherwise use the argument." These conditionals do nothing, but they make every line look as if it handles nulls in some special way. The same pattern appears in several other data-access classes.

I want these assignments to read plainly while keeping exactly today's behaviour. A null argument must still leave the parameter's Value as null, so the procedure falls back to its own default. Non-null strings must still pass through unchanged.

Right now every VarChar parameter in this class, @pind_empresa, @pind_periodo, @pind_tipo, @pind_registro and the @LP_EMPRESA, @LP_TDOC, @LP_SDOC, @LP_NDOC set, gets its Value from an expression like "(pStrind_empresa == null) ? null : (pStrind_empresa)". Both branches give the same result. A null string yields null and any other string yields itself. So the conditional is just the argument, wrapped in noise that makes a reader hunt for a transformation that isn't there.

This matters because the comment above the first block describes real behaviour. A Value left as C# null rather than DBNull means the parameter is not sent, and the procedure's own default applies. The redundant conditional hides that the null case needs no special code, because it comes from simply assigning the string. Assigning the argument directly keeps Value null when the argument is null, so the comment stays accurate and the calls behave the same.

The one place I must not simplify is @pind_item. There the conditional is not redundant. The non-null branch calls pDecind_item.ToString(), and calling ToString on an empty nullable decimal yields an empty string, not null. Collapsing it would change what gets sent to the Decimal parameter when no item is given. So the decimal line keeps its guard and its comment about sending the string form. Only the plain string parameters change. I also won't switch anything to DBNull.Value, because that would send an explicit NULL and override the procedure defaults that callers depend on.

The same redundant pattern appears in other data-access classes and should get the same treatment so the codebase stays consistent. In one class it is written with (object) casts on the @pind_ and @pkig_ parameters. In another it appears on the Char parameter @pten_codigo, and in a third on the @ptrd_ filters. In each of those, the nullable-decimal and int lines that go through ToString keep their conditionals for the same reason as here. Their existing comments about null leaving the parameter unsent stay true as written.

Since the change is meant to preserve behaviour, a test should pin down the parameter values rather than any new behaviour. For each method, passing null for a string argument should leave that SqlParameter's Value null, not DBNull and not an empty string. A non-null string, including "", should appear as the Value unchanged. A null item should still leave @pind_item null, and a value like 3 should still arrive as "3". If there is an integration test against the procedures, running it before and after should return the same rows.